The startup code reads the Contrast and TargetRange capture settings from the INI file into locals named ReadValue and ReadValue1. Those names give no clue which setting each holds, so the code is harder to read and easier to mix up. Rename them so each name says which setting it carries, with no change in behaviour.

Right now, after the console banner and the "PRESS ENTER" prompt, the code calls IniRW.ReadSettingFromINI for "Contrast" and "TargetRange" in the "CaptureOption" section. It stores the raw strings in ReadValue and ReadValue1, then passes them through Convert.ToInt32 into Contrast and TargetRange. The numbered suffix is exactly the kind of name that gets the wrong value wired to the wrong field when someone adds a third setting or copies the block. I'm renaming the locals to ContrastValue and TargetRangeValue so each matches its key and its target field.

This is a rename of two method-local strings only. The call order, the section and key names, the conversion, and the PollDM timer setup that follows all stay the same. I'll check that nothing later in the same method still refers to ReadValue or ReadValue1. No new test is needed beyond the build passing, but any existing test that loads these settings should give identical Contrast and TargetRange values afterwards.